Every message and resource text lookup calls a method on Resources2.Messages whose name is unclear. That makes exception sites, form setup and WKT formatting hard to read. The lookup should have a plain, descriptive name, and every caller should return the same texts as before.

In TGIS_Network, a layer whose Path passes GisDefs.IsServerPath throws a System.Exception with text looked up by id 585068. Open throws EGIS_Exception(text 585114, "", 0) when the TGIS_NetworkFile is not Ready. Both lookups go through Resources2.Messages.HEtZwgKCB, and nothing in that name says "fetch a string by id". I am renaming the lookup to GetString and keeping every numeric id exactly as it is, so the behaviour does not change. I could keep the old name as an alias, but then both spellings would live side by side, so I am doing a clean rename across the codebase.

This is a compile-time break for any caller I miss. Every call site has to move together, including the NDK error-handling unit, the coordinate-system WKT builders and lookups, and the designer code that sets button Name and Text. A test should check that a few known ids, such as 585068 and 585114, return the same text as before. It should also check that Open on storage that is not ready still raises EGIS_Exception with that message.